When the preowned car screen loads and the call to the "preownedcarapi" service fails, for example on a network error or a server error, the exception goes unhandled and the progress dialog can be left hanging. A failed fetch should be logged, the loading dialog should be dismissed, and the app should carry on without breaking.

Right now the method builds an empty parameters dictionary and awaits splashActivity.MobileService.InvokeApiAsync for "preownedcarapi" with a POST. Nothing guards that call. When the request throws, the exception escapes the async method before the code that checks _contentGList.Count() ever runs. Nothing then calls _progDialog.Hide(). So a failed request can leave the spinner on screen or break the app, depending on how the caller handles the faulted task.

I'll declare _contentGList first and wrap only the API call in a try/catch. In the catch I log the exception with Console.WriteLine, hide _progDialog and return early. The narrow scope matters: the empty-list branch and whatever handles the results later keep behaving as they do now, and only errors from the network call are caught. For now I'm leaving out any user-facing message. A test should make InvokeApiAsync throw and check that the dialog gets hidden, that the method returns without throwing, and that the empty-result path does not run.